The session data cache keeps every loaded row for the rest of the session and offers no way to drop one type's cached rows. When that type's rows change elsewhere, callers keep getting stale objects. We need a way to discard one type's cached rows so they load fresh next time.

Today ts_DataCache keeps a dictionary keyed by a pair of type and primary key, and it fills that dictionary under a lock on m_items. Nothing lets a caller forget what it has stored. Clearing the whole cache would throw away every other type as well. So I'm adding a Remove(Type) method that drops only the entries whose key's type matches. It takes the same lock on m_items that the writers use. I copy the matching keys with ToList before removing them, because removing from a dictionary while enumerating its Keys throws. If the type has no cached entries, the method does nothing.

I'm also making the class partial, probably so that more members can live in another file, as ts_BasicCache is doing. Callers that save rows of a cached type still need a look to see where they should call this. A test should cache rows of two types, remove one type, and check that only that type's rows are gone and the other type's rows still come back.